The handler classes contain dead locals: XmlDocument objects that are created and never used, flags and builders that are never read, and results held in a temporary only to be returned on the next line. This clutter triggers compiler warnings and hides what each method actually does. I want it tidied up without changing behaviour.

In LookupNHRAPI, oXMLNHRResponseDoc is created at the top and never touched. The success path builds an NHRResponse into nhrResponse and then returns it. The catch block does the same with apiError, which holds an APIErrorResponse built with status 500. The sibling handlers have the same pattern: GetDocumentStatus, getOutboxElement, GetSpecificSBDasObject, GetMessageLog and UpdateStatus all create XmlDocument locals they never use. PGetDocumentsFromInbox also fills an exchangeTableStatusResponse StringBuilder that nothing reads, and SavePayloadToNS declares flags that are never used.

I'll delete the unused declarations and return the constructed objects directly. Each NHRResponse keeps the same initializer, and the error path keeps the same message. Both the Logger.Error call and the 500 code stay as they are. One caveat: constructing an XmlDocument has no observable side effect, so dropping it is probably harmless, but I'll check each local has no later reference before removing it. No new tests are needed. Existing tests should still see identical responses on success and on exception.